The plan footprint of a junction (its diameter DimX when circular, otherwise the larger of DimX and DimY) is worked out by hand in more than one place: in CdJunction.Zoom and where node labels are placed beside each junction. The copies can drift apart. The junction should expose that footprint once, so every consumer sizes views and labels from the same rule.

Right now Zoom computes the footprint inline with a conditional on Shape == JUNCTION_SHAPE.CIRCLE, and the label code that writes text to the upper right of each node repeats the same conditional to get the offset d. The rule matters because DimY is not meaningful for circular junctions, so a plain Max(DimX, DimY) would be wrong there. Having it written out twice means a future fix to one copy could miss the other. I'll add a read-only Ingombro property on CdJunction holding that rule, with a doc comment explaining the circle case. I'm using a property rather than a static helper in the label code because both callers already hold a junction.

Zoom keeps its floor of 1 and its factor of 5, just built on Ingombro. The label placement uses Ingombro / 2 + h / 2, which gives the same value as before. The Zoom summary no longer needs the circle remark, since the new property's comment carries it. A test should check that a circular junction with a large DimY still returns DimX, and that a rectangular one returns the larger dimension whichever of the two it is.